Saving G-code to a file that is locked by another program or read-only currently marks the changes as saved, even though nothing was written. The user should instead get a clear error message, and the program should still treat the changes as unsaved, so the work isn't silently lost.

In the save handler, once the dialog returns OK with a non-empty name, CodeChanged is set to false before File.WriteAllLines runs. If the write throws, for example because the file is held open with no sharing or is read-only, the flag has already been cleared. The exception also goes unhandled in the click handler. I want the flag cleared only after a successful write, so I move the assignment to follow the write inside a try. I catch the exception and show its message in an error MessageBox titled with Trans.T("W_GCODE_SAVE_DIALOG"). I don't pre-check file attributes, because a lock can't be detected reliably in advance, and catching covers every failure.

The test holds part_ppc.gcode open with FileShare.None, saves, and checks that a message box with that caption appears and that CodeChanged stays true. It then saves again once the lock is released and checks that the contents and the flag are correct. The dialog helper has to click the save button through BeginInvoke, so the modal error prompt that follows can be answered as well.